On the login screen, tapping the toolbar's OK button does not log the user in, unlike the Login button. It should start the same login as the Login button, and the other toolbar buttons should keep working as they do on every other screen.

Today this login view hands `PerformLoginAsync` on the presenter only to the Login button's handler. Toolbar buttons are probably routed through a shared `HandlePredefinedButtonAsync` on the base view, so OK here gets the generic behaviour and no login. I can override that method in this view. On `PredefinedButtons.OK` I await the same presenter call the Login button awaits, and every other button goes to the base implementation. That way cancel and back handling stay where they are and are not copied into this view. The override needs `System.Threading.Tasks` for the `Task` return type.

I still need to confirm that the base method is virtual and returns `Task`, and that OK reaches this view through it. A test should check three things. Pressing OK calls `PerformLoginAsync` once. Another predefined button still gets the base handling. OK and the Login button lead to the same presenter call.